Several AS4100 connection designs in the builder are not ready: pinned base plate, simple end plate on a column flange, flange plate beam splice, gusset bracing and truss gusset. Right now the builder still compiles them and the component still registers some of them, so users can select connections that are not ready, and the unfinished code keeps the component from building cleanly. I want these designs left out of the build and out of connection registration for now, with their code kept in place so they can be turned back on as a group once they are finished.

The builder has one design method per connection type. Most turn the entered loads into the AS load objects and pass the joint, design code, designer and optimizer to a designer builder. Among them are the pinned base plate, the simple end plate on a column flange, the flange plate beam splice, the gusset bracing connection and the truss gusset. The component's registration code ties connection types to these methods. For example, EndPlateBCF, EndPlateBCW and EndPlateBG go to DesignEndPlateBCF and DesignEndPlateBCW_BG, and BasePlate goes to DesignBasePlate. So anything the builder compiles can also be offered to users.

I don't want to delete this work, and I don't want to stub each method to throw. Stubs would still register the connections, and users would hit failures at design time. Instead I will put each unfinished method inside one conditional compilation block, all guarded by the same symbol. Without the symbol they are left out of the build, and defining it brings them all back together. The supporting builder classes need the same treatment. FlangePlateBSDesignerBuilder lives in another file and gets the same guard. While I am there, its section-shape checks move to the HSS_RECT name so the code is correct when it is enabled again.

The cost is that anything else naming these methods breaks when the symbol is absent. The registrations for the simple end plates and the base plate have to go, and any other registration pointing at a guarded method does too. I need to check whether GussetBeamBracesDesignerBuilder and the truss gusset builder still compile by themselves or need a guard as well. The pinned base plate comment says its body matches DesignBasePlateFixed. I will check that the fixed variant stays outside the block and still builds. I also need to confirm that the neighbouring designs stay exactly as they are: the web cover plate splice, the flange plate column splice, the bolted moment end plate and the tubular chord design.

For tests, the component should build without the symbol defined. A registration test should show that the base plate and the three simple end plate types no longer appear among the registered connections. The remaining AS connections, such as web side plates, angle cleats, seated, bolt group, flange plates and bolted end plate, should still register and design as before. Building with the symbol defined would show that the guarded code has not drifted from the rest of the builder.